The graph test helper can only say whether a colour appears anywhere in the line graph window. It cannot check that the curve reaches a particular spot, such as the last depth. Tests need to confirm the curve actually spans the axis, not merely that it shows up.

Right now GraphShows renders frmLineGraph into a bitmap with DrawToBitmap and scans every column and row for a pixel whose ARGB matches the requested colour. That answers "is this colour anywhere", which is enough for the blue check. It cannot tell whether the brown curve runs all the way to the 30 in depth. A short curve would pass as long as some brown pixel exists.

The smallest fix is an optional column argument that defaults to -1. A negative value keeps the full-width scan, so existing callers behave the same. A given column narrows the x range to just that one column. I prefer this over a separate helper so the bitmap capture isn't duplicated. The caller has to pick a column that lands on the bitmap. Nothing clamps it, so GetPixel would throw if it fell outside. The analysis test should locate the "30" label and probe near its centre for the scheme's brown, RGB(103, 89, 73).